Two flight-number upload entries that describe the same flight are not treated as equal when they are compared. The same problem shows up in the identifier string built for an entry. The aircraft-type and weekday collections are compared by reference, so two separately built entries with the same content never match. A null string property can also throw during comparison. The identifier prints collection type names instead of their contents. I want equality and identifiers to reflect the actual values, so that duplicates can be detected and matched reliably, including when some fields are null.

Right now `Equals` calls `.Equals` on each member. For `TypeOfAircraft` and `WeekDays`, which are collections, that is reference equality. Two entries built from the same upload data will therefore always differ on those members. Calling `FlightNumber.Equals(...)` and the other string members this way also throws a NullReferenceException whenever the receiving entry's value is null. `GetIdentifier` has similar problems. `TypeOfAircraft.ToString()` yields a type name, not the aircraft, and throws if the collection is null. `WeekDays?.ToString()` also just gives a type name. So identifiers of distinct entries can collide, and identifiers of equivalent entries carry no meaningful content.

For the strings I'll use the static `string.Equals`, which handles nulls on either side. For the collections I'll add a small generic helper. It returns true when both are null, false when only one is, and otherwise uses `SequenceEqual`. I'm choosing ordered comparison rather than set semantics because it is simple and matches how the identifier will be built. The downside is that the same weekdays listed in a different order won't compare equal, and that may be worth revisiting. `SequenceEqual` on aircraft relies on each element's own `Equals`, which I should check in the aircraft type. In the identifier I'll join each aircraft's `GetIdentifier()` with commas, treating null as empty, and join the weekdays the same way. I'll keep the existing separator layout unchanged, including the missing colon before the weekday part, so the format stays recognisable. That needs `System.Linq`.

One inconsistency worries me. A null collection and an empty one produce the same identifier but are not equal. `GetHashCode`, if the class overrides it, should also be checked for consistency with the new equality. Tests should cover the following: two separately constructed entries with identical contents compare equal, entries with null strings compare without throwing, the null-versus-null and null-versus-populated collection cases, and an identifier that contains the aircraft identifiers and weekday names.